Our data-object classes, such as EXM_SameExamDetail_Answer, GEN_CerType, HRS_SalaryQuota and GEN_RewardTitle, fill build and IDE output with warnings. Every catch block assigns a newly constructed error-log object to a local variable and never reads that variable again. The noise hides warnings that matter and suggests the logged object is needed later, which it is not. Please clean these catch blocks up across the affected classes. Failures must still be recorded exactly as they are now, and the rollback, error-exception output and return values must stay the same.

In EXM_SameExamDetail_Answer, every catch block follows one pattern. Apart from Parse(IDataReader) and Parse(DataRow), which skip this step, for the load method, the two store-executing methods, insert, update and delete, it first calls RollBackTransaction when bolIsExistIData is set. Then it declares a local `JalvoZo.SystemError sysError` and assigns it a new SystemError built from SystemConfig.ConnectionString, a Vietnamese message naming the operation and class, and the caught exception. Finally it stores the exception in objErrorException and returns false, or null for the method that returns a table. Nothing reads sysError afterwards.

The local has no purpose. The SystemError constructor is what records the failure, and a comment in the GEN_CerType catch block says exactly this: the object is not used once it is created. Analyzers therefore flag each of these locals as assigned but never read. Because the generated-style classes all repeat the pattern, the warnings multiply across the project. The same shape shows up in GEN_CerType (`sysError`), HRS_SalaryQuota and GEN_RewardTitle (`objSystemError`), and probably in more classes that I still need to sweep.

The fix is to keep the constructor call and drop the declaration, leaving a bare `new JalvoZo.SystemError(...)` expression statement. C# allows object creation as a statement, so this compiles, and it states clearly that the call runs only for its side effect. I considered `_ = new ...`, but the discard adds syntax without telling the reader anything more. I also considered moving the logging into a static helper on SystemError or a base-class method. That is a larger refactor that touches shared types and many call sites, so I won't do it in what should be a purely mechanical cleanup. Suppressing the warning with pragmas would keep the misleading variable, so I rule that out too.

Behaviour has to stay identical, and the main risk is deleting the constructor call along with the variable. That would silently stop error records from being written. The order inside each catch also has to stay the same: rollback first, then logging, then assignment to objErrorException, then the return. The message strings, including the concatenation with storeName, stay byte-for-byte the same. The failure return values do not change either: false for the boolean methods and null for the table-returning one, which a GEN_CerType comment says callers must check. In HRS_SalaryQuota and GEN_RewardTitle the type is referred to as plain SystemError, and in GEN_RewardTitle the connection string is plain SystemConfig.ConnectionString. I keep whatever qualification each file already uses so that name resolution does not change.

The other classes need the same edit, and they do not all use the same local name, so I should search for both `sysError` and `objSystemError` and for any other local holding a SystemError in a catch block. Before removing a declaration I should check that nothing in the block reads it, for example to get an error ID. If something does, that site keeps its local.

For tests, the useful checks are behavioural. I would force a failure in Parse(DataRow) with a row missing a column, and in one of the store-executing methods with a bad store name. The test should confirm that the method returns false (or null for the table variant), that objErrorException holds the thrown exception, and that an error record with the expected message is still written through SystemError. When a shared transaction is active, it should also confirm that the transaction is rolled back.